Market orders on BitZ don't work. buy_market and sell_market requests go out as ordinary limit orders. An unknown order type is still sent as a buy. Market orders should reach the exchange as real market trades. A market buy should spend price times amount in quote currency. Unrecognised types should be rejected and nothing placed.

Today newOrder in the BitZ REST wrapper always builds a limit order from type, price, number and symbol. It has no way to learn that a market order was asked for. The trade layer maps buy_market/sell_market to side and type "market", but it never passes that type on. Its default branch just blanks the type while the side stays "1". So every market request becomes a limit order, and an unknown type becomes a buy. I'll add an orderType parameter to newOrder. When it is "market", the request posts "total" plus type and symbol to Trade/MarketTrade and returns early. The limit path stays as it is. I'm choosing this over a separate method so the single caller just forwards its type.

The meaning of total is asymmetric. For a sell it is a quantity. For a buy it is quote to spend, so the caller multiplies price by amount for buy_market. The default branch should throw so nothing is sent; the caller probably turns that into status -1. Tests should pin down a market sell filling an amount and a market buy filling price×amount of quote. They should also check that an unknown type yields an error and no order.